The tutorial-to-wizard test no longer matches how the setup wizard behaves. It still taps into the first account, types an opening balance of 150, saves, and then expects the Wallet to show $150 and the stored master file to record that balance. The wizard flow has moved on, so the test fails for reasons unrelated to what it should check. I want the test to walk the current wizard, keep checking that a monthly Internet bill of $45 is saved, and expect the Wallet at $0. Separately, the password-mismatch assertion should print the whole session output when it fails.

The test named TheTutorialLeadsToTheSetupWizardWhichKeepsABalanceAndAMonthlyBill drives a PhoneSession. After six "tap next" steps it taps btnstartWizard, then lstAccounts[0], types 150 into balance, and taps btnSave.btn before moving on to add a recurring Internet bill. It asserts "[0] Wallet | $150" on screen and nam="Wallet" bal="150" in master.xml. The wizard no longer opens with that account-balance step, so those steps and the balance assertions test something the app doesn't do. This is a test-only update, because no app code changes alongside it.

I'll drop the balance steps and put a "show" right after btnstartWizard. That way the first wizard page gets captured in the output, which helps when I need to see what the screen looks like now. The remaining path stays the same: two nexts, addRec on lstBudgetsRecur[1], title Internet, money 45, save, then the tutorial replay. Without an opening balance the Wallet row should read "[0] Wallet | $0", so I'll assert that. The Bills row stays "[1] Bills | $45 | Internet | $45 | +". I'll remove the bal="150" check on master.xml and keep the nam="Internet" and amt="45" checks. I'll also rename the test so it no longer claims to keep a balance.

I'm not adding an assertion for a zero balance in master.xml, because I'm not sure how an untouched account is serialized, and a guessed attribute format would make the test brittle. In the password test, Assert.Contains reports the expected substring and only a shortened form of the output on failure. Switching to Assert.True(o.Contains(...), o) puts the full transcript in the failure message, which makes a mismatch far easier to diagnose. The following assertions already index into that message text, so it still has to be present.